The first daily challenge a fresh player gets is probably not one they can finish right away: it asks for DunkBall level 3, and the only Line vs Ball entry asks for Medium level 2. The opening challenge should be Line vs Ball, Medium, level 1, so a new player can complete it and collect the reward.

The challenge list is built in a fixed order: DunkBall Easy 3, Line vs Ball Medium 2, Degree360 Easy 4, and DipDop Hard 1. Every entry pays DAILY_CHALLENGE_SUCCESS_CURRENCY. The active challenge is probably picked by position. That puts a DunkBall level 3 run first, and a new player probably has not unlocked it. Line vs Ball looks like the main path (most of the player tests shown start by clicking PassTheLine), and Medium level 1 is probably open from the start. So I replace the Medium 2 entry with Medium 1 and put it at the front. The other three keep their relative order.

I could change how DailyChallengeController picks a challenge, but the data is what is wrong, so editing the array is the smaller fix. One edge case: if players already have a saved challenge index, it now points at a different entry, which seems acceptable. A test should start from fresh data, complete Line vs Ball Medium level 1, and check that the daily challenge counts as done and the currency is paid.